The perforation gun grid view model has fallen behind the shared UI infrastructure. The grid row wrapper, the collection-changed subscription and the dialog-mode enum it depends on have been reworked, so this code no longer matches their current shape. The view model needs to work against the current infrastructure while keeping its behaviour. Selecting rows should still drive the detail pane and the active item. Deleting should still remove the selected guns in one transaction. The gun catalog button should still open the selector dialog for the row's gun.

Right now the view model watches two collections with CollectionChangedSubscription, passing ignoreExternalChanges: false to each. One is SelectedGuns and the other is _perforationOperation.Guns. It reads each row's gun through ViewModelGridItem.Data and the row's PerforationGunViewModel through AssociatedData. These reads happen in the selection handler, in LaunchGunCatalog and in DeleteSelectedItems. The catalog selector opens with DialogMode.Edit. The shared types these calls rely on have changed, and this class has to follow.

The row accessors are a plain rename, so I move each use to their new names. Data becomes DataSource and AssociatedData becomes ViewModel. The selection handler, the catalog launch and the delete loop keep their logic. The delete loop still skips rows with no gun and still locks and deletes each one inside the single transaction. For the subscriptions I drop the ignoreExternalChanges argument. The part I have to be careful about is whether the constructor's default now means "do not ignore external changes". If it does not, GunCollectionChanged could stop seeing guns that are added or removed elsewhere, and the grid would drift from the operation. I still need to check the subscription class before I rely on that. The _gunSensitivitiesChangedSubscription field still has to be returned from RegisterSubscription, so InitializeEquipment can keep suspending it.

For the catalog dialog I switch to DialogMode.OkCancel. Nothing reads the dialog's result, so the mode probably only affects which buttons appear. The comment about opening in edit mode may then need rewording. In the gun detail view model, the validation subscription now gets IValidationService from the service directory instead of a passed-in instance. That points to the constructor signature there changing too, so its callers need a look.

A test should select several rows. It should check that SelectedGunDetailViewModel and the active item follow the last one, and that both are cleared when the selection is empty. It should delete a mix of rows with and without a gun and assert that only the real guns are deleted. It should also change the operation's Guns collection from outside and confirm the grid rows still follow.